Product entry and stock adjustment do not follow the settings and hand-off values that the main dashboard holds. Turning confirmations off, choosing the Restaurant business type, or picking a product to edit from another screen may have no effect in these forms. A product added from the stock adjustment screen may also not come back into the product box when the dialog closes. Both forms should read and write the same shared values the rest of the application uses, so that settings are honoured and the add-product round trip works again.

Right now ProductEntryForm reads everything from AppContext.AppContext.SessionState. That covers ConfirmActions, which decides whether the missing-fields alert and the add and update prompts appear. It covers BusinessType, which picks the restaurant query or the general query and sets the image box size. It also covers the DocumentType and DocumentNumber pair that passes a newly added product's name back to the caller. StockAdjustmentForm uses the same holder for its side of that exchange and for UsePriceCategory and AllowImei. The dashboard's values probably live as properties on DashboardForm instead, so these two forms are likely reading a separate copy that nothing updates. That would explain settings being ignored and the hand-off failing.

My fix is to point every one of these reads and writes at My.Forms.DashboardForm. The other option is to keep SessionState and sync it from the dashboard. That would leave two sources of truth, and any missed sync point would break things again. The ProductEntryForm partial files and StockAdjustmentForm already need to switch together, so it is cleaner to move them all. Several names differ on the dashboard side, and I have to map them with care, not by spelling. AppPlatform becomes BusinessType. IsRateInclusiveTax becomes SalePriceExcludesTax. ItemSearch and SourceScreen become SelectedId and CallerForm. AddItemFromMenu becomes ShowItemImage, and AllowImei becomes ImeiTrackingEnabled. The tax-mode label text ("Exlcuding Tax" when true) is left alone in this work. I keep its current branch structure.

The most important edge case is the DocumentType and DocumentNumber handshake. StockAdjustmentForm sets DocumentType to "Product" and the typed name, then opens ProductEntryForm modally. When IsClosing is true, the product form writes "Product Added" and pProductName before it closes. The caller then copies the name and clears both values. The group dialog inside the product form follows the same pattern with "Group" and "Group Added". If any one side still used SessionState, the check after ShowDialog would never match. So every part of this exchange has to move together. I also need to keep the clearing of SelectedId and CallerForm right after they are read. Otherwise the next opening of the form loads the same product again. One more thing needs a look: My.Forms.DashboardForm is the default instance. If the dashboard is not the open instance that holds these values, reads would see fresh defaults.

Beyond these partial files and StockAdjustmentForm, other screens that open ProductEntryForm or GroupMasterForm probably use the same keys and need the same switch. GroupMasterForm itself must read and write DocumentType and DocumentNumber on DashboardForm. I should search the project for remaining SessionState uses of these keys.

For tests, I want to pin several behaviours. From stock adjustment, typing an unknown product, adding it with IsClosing set, and closing should put that name into the product combo box and leave both document values empty. With ConfirmActions off, saving shows no prompt. With ConfirmActions on, saving shows the prompt, and for an update it names the product as it was loaded. A Restaurant BusinessType should write KitchenId and KoTPrint and size the image 600 by 300. Editing via SelectedId should load that product once, and reopening the form should come up blank.